The Over button on the in-game LostPanel works only in endless mode (scene -1). In ordinary levels it has no click handler. A player who finishes or fails a level can't use it to continue, for example to reach the level-up panel. It should work in every level scene.

In this binding config, the line that gives /UIRoot/InGameUI/LostPanel/Over its UIButton onClick=@/UIRoot/InGameUI:OnOverButton lives only in the "scene -1 = 1" block, next to the endless-mode LevelConfig. The block for the regular level scenes (scene 1 2 3 5 …) already wires the LostPanel's Button, Next, Restart and Share, but not Over. So in a normal level, tapping Over does nothing. The level test gets around this by sending OnOverButton straight to InGameUI, which hides the gap. The fix is to move the Over binding into the shared level-scene block beside Restart and Share, and drop it from the scene -1 block. I probably shouldn't keep a copy in both places. I still need to check whether scene -1 also picks up the shared block, or whether endless mode needs its own line kept.

The level test should press the real control instead of calling the handler directly. It should tap UI/LostPanel/Over and then print LevelUpPanel. After that it should check that the rewards (gold X 200, X 5) and Level Number1 sprite 2 appear. That shows the button binding itself opens the level-up flow in a normal level.